In the Plant inspection-type observation code, the local that holds the loaded CDBSchema is named oTable, which suggests a database table rather than a schema. It should be renamed so it reads as what it is. This is a readability cleanup only, with no behaviour change.

The method declares a CDBSchema local called oTable. It fills that local through SchemaLoader.GenerateSchemaByCommonID for "PMSServiceInspectionTypeObservation.InspectionType". If that call succeeds, it passes the value to oDataSource.Init together with GetProvider(). The name describes the wrong kind of object. It sits next to oSchemaLoader and oResult, so I'll rename it oSchema, which matches the type and the loader call that produces it. I'm keeping the existing Hungarian "o" prefix instead of switching conventions inside this one method.

The variable has three uses: its declaration, the out argument, and the Init call. All of them must change together or the code won't compile. The result checks and control flow stay exactly as they are. Related files are getting similar clarity renames (bUseCache to bCreate, componentResult to child, oRelation1 to oRelation, SERVICEINSPDETAILs to serviceInspDetails), so this change belongs with that sweep. No new test is needed. The existing loading behaviour just has to keep passing as before.